The deep-excavation calculator in MOD_DeepCalculator, and the code around it, refers to the boring type, the ground-surface helpers and the Su-profile spring adjustment by bare name. It depends on implicit name resolution to find the right definitions. That is fragile: once another definition with the same name is visible, the code becomes ambiguous or silently binds to the wrong one. Every such reference should name its owner explicitly, so the calculator keeps compiling and produces exactly the same spring stiffnesses, activations and stresses as it does today.

In this part of MOD_DeepCalculator the routine builds two working borings, B and B_Equiv, by writing "New Boring(False)". It gets the ground elevation at the wall x for each stage with a bare call to Y_SurfaceGeneral(j, MyW.RES.x, DS). In three places it calls AdjustForSoilSpringSuProfiles unqualified: for the SpLI springs under undrained analysis, for SpLJ when UsingSuProfile is set, and for SpLI again when DeactivatedLayerLines is true. Each of these names resolves only because the compiler finds a matching member through imports or module-level visibility. The code never says which definition it means.

That is the weak point. The design-section code already declares its return type as BoringHelpers.Boring, so the intended type is the one in BoringHelpers. A bare "Boring" probably is, or soon will be, ambiguous with some other visible type or namespace member of that name. The same risk applies to the helper routines that live in ModMain. Neighbouring files in the same partial module face the same issue with Y_Surface, Y_water and SVE, and MOD_DesignSection does with Water_EL and Water_UatXYZ, and I am qualifying those alongside this file so the whole calculator resolves names the same way.

I could add or change Imports aliases at the top of the file, or rename a clashing symbol elsewhere. An alias still hides the owner at the call site. Renaming touches code outside this calculator and carries more risk. Writing the owner at each use, as BoringHelpers.Boring, ModMain.Y_SurfaceGeneral and ModMain.AdjustForSoilSpringSuProfiles, is local and cannot change which overload is picked. It also matches the style already in use, such as the existing call to SoilZone.AdjustBoringForZones. Arguments and control flow stay exactly as they are. The loop over MyW.Nd, the CheckActivationsB gating, and the HasSuProfiles checks all stay untouched.

I need to check that ModMain really is the module that holds Y_SurfaceGeneral and AdjustForSoilSpringSuProfiles, and that the qualified calls bind to the same overloads as before. Y_Surface, for example, is called with both two and three arguments elsewhere. Any other unqualified uses of Boring or these helpers in the rest of the partial module probably need the same treatment, and I should search the project for them rather than assume this covers them all.

For verification, the project must build with no ambiguity errors. A regression run on an existing design section should give identical results. That means the same spring activation flags, the same soil indices and Su-adjusted spring values on the SpLI, SpLJ, SpRI and SpRJ arrays, and the same vertical stresses. Cases should include one with Su profiles and undrained analysis on, and one with custom layer lines. If anything binds to a different overload or type, those numbers will show it.